The test where the mayor is hit and waits for an ambulance gives up too soon. It polls for only a limited time, but the ambulance may wait behind a wreck until that wreck's job closes. The test should allow that full wait plus the drive, so it doesn't fail spuriously.

Today the test polls up to 40 times with "seconds 5", stopping early once mayor.Downed clears. That allows at most 200 simulated seconds. The comment assumes the ambulance only waits until the tow truck clears the wreck. The rule is really broader: an emergency vehicle waits behind any wreck on its way until that wreck's job is closed, and the game closes such jobs within 600 s. If the tow is slow, or the job is closed by that timeout, the mayor is still downed when the loop ends. The assertions on emergency.AverageResponse and the "Aus dem Krankenhaus entlassen" activity then fail for no real reason.

I'll raise the bound to 130 iterations, which is 650 s. That covers the 600 s worst case plus some slack for the drive itself. The early exit stays in place, so normal runs finish no slower. The comment should state the real reason for the bound. No other code needs to change.